The competitor producer list is wrong. ProducersFiltered is filled with group IDs instead of producer IDs, so producers come up enabled or disabled at random, and the own brand can appear as a competitor. When no producer is enabled, the property value list crashes because nothing is selected. The list should show every producer except the own brand (and any excluded ones) as enabled, without crashing.

The insert into ProducersFiltered selects IDGroup from Groups, but GetProducersFiltered treats IDProducerFiltered as a producer ID. GetProducersFiltered left-joins it to Producers.IDProducer, and in this file the group-filter query joins ProducersFiltered.IDProducerFiltered straight to GroupsFiltered.IDGroupFiltered. The second join only happened to match because both sides hold group IDs. The Enabled column is also computed with "<> null", which is probably never true in Access, so every producer shows 0. I'll fill the table from Producers.IDProducer and test with IS NOT NULL. After that, the group query here has to reach the producer through Groups, joining Groups.IDGroup to GroupsFiltered.IDGroupFiltered and then ProducersFiltered to Groups.IDProducer. Fixing only one side would just move the mismatch.

When no row has Enabled -1, SelectFirstAvailableIndex selects nothing and SelectedValue is null, so int.Parse throws. I'll use GetSelectedPropertyValueId, which gives -1 for no selection, instead of parsing SelectedValue by hand. Tests should check two things. First, DRAVEVIO comes out 0 and the other producers -1, both in the UI row and from GetProducersFiltered. Second, setting an ID on an empty box leaves the selected ID at -1.